The Photon multiplayer room has no scene tests. Its spawning, readiness and menu behaviour should get tests that run on a stunt course. They need the same player car, HUD, camera and trigger helpers the stunt tests use, without copying that setup or running the stunt facts a second time.

Today StuntTests is one class that holds both the course fixture and the facts. The fixture is the protected hud, cam and car fields, the Tagged lookup, and the Enter helpers that send OnTriggerEnter with a BoxCollider. The facts are things like Nitro_FullMeterBoostsOnceDrainsAndRefills. The new multiplayer tests need that fixture. If they derived from StuntTests directly, xUnit would find the inherited [Fact] methods and run every stunt test again under the multiplayer class. Copying the helpers would mean two setups that drift apart.

So I split it. The fixture moves into an abstract CourseScene that derives from SceneTest. It keeps the summary comment and the protected members as they are, and it has no facts. StuntTests becomes a thin subclass holding only its facts, and MultiplayerTests derives from CourseScene too. Making CourseScene abstract stops xUnit from ever creating it on its own. Nothing in the stunt tests' behaviour should change. A check worth making is that the set of stunt tests discovered stays the same and none of them also appear under the multiplayer class.